The Civil exporter code has a number of misspelled identifiers. In the corridor export these are the local variable holding the intended IFC type for baseline children and the feature-line name prefix. Nearby classes have more of the same: a misspelled method on the sectioned-shape collection, a misspelled feature line field on the wrapper, and a few loop and local names. The misspellings make the code harder to search and read, and they invite new copies of the same typos. Please correct the spellings across these files. Export output and behaviour must not change at all.

In the corridor export method, a local named intendeedIfcType decides what each baseline is logged as. It starts as "IfcSpace" when the corridor IFC object is an IfcSpatialStructureElement and as "IfcBuiltElement" otherwise. It becomes "IfcRoadPart.ROADSEGMENT" for roads and road parts and "IfcRailWayPart.TRACK" for railways and railway parts. It is then passed to corridorLog.AddEntity. Further down, flsExportPefix holds "corridor:baseline:". That prefix goes into ExportCorridorFeaturelines and into the names of the main and offset feature line groups. Both names are simply misspelled. Nothing is broken at runtime, but grepping for "prefix" or "intended" misses them, and that matters in a method this long.

My plan is a plain rename: intendeedIfcType becomes intendedIfcType, and flsExportPefix becomes flsExportPrefix. Both are method locals, so every use is inside this method: the type assignments, the AddEntity call, both ExportCorridorFeaturelines calls, and the three group-name expressions. I'll let the IDE's rename do the work so no use is missed. Hand-editing would risk leaving one old spelling behind, and that would not compile anyway.

The string literals stay exactly as they are. That includes "IfcRailWayPart.TRACK" with its odd capital W, and the offset group name built as the prefix plus ":" plus the offset baseline name. The existing comment notes this gives a doubled colon, for example "C1:BL1::Offset1". Those strings reach the log and the IFC output, so changing them would change behaviour, and the task rules that out. Whether that capitalisation is right is a separate question that probably needs a look on its own.

The same sweep reaches related files. On the sectioned-shape collection, DectectAndSetActive becomes DetectAndSetActive. It is internal, so the callers are inside this assembly: IdentifyActiveSolidsAndSurfaces calls it for both solid and surface definitions. On FeatureLineWrapper, the field mFeaureLine becomes mFeatureLine. That touches its constructor assignment, the UpdateIfcObject call, and the doc comment that names the field. A loop variable assmblyRegion becomes assemblyRegion, and the local ssurfaceDefinition becomes surfaceDefinition. These are all internal or local, so no public API moves. Even so, I should search the whole solution, since any other project that can see these internals would fail to build.

There is one edge case to watch. Renaming a field or method with a plain text replace could hit a comment or a string by accident, which is another reason to use a symbol-aware rename. I also need to make sure no new name collides with an existing identifier in its scope. intendedIfcType and flsExportPrefix are new within the method. surfaceDefinition needs checking against any other local of that name in the surface-handling method.

For tests, the only real check is that the output is unchanged. An export run on a sample corridor before and after should produce the same log entries, the same group names (including the doubled-colon offset names), and the same IFC entity types per baseline. A successful compile covers the rest.